The public query methods on the data connection (ExecuteQuery, ExecuteScaler, ExecuteNonQuery) take only an SQL string. Code outside the library, such as the new shared session code that reads users, companies, branches and financial years, cannot pass values as parameters and would have to paste them into the SQL text. Callers should be able to pass values straight after the SQL and refer to them in order as @p0, @p1 and so on. A value of Nothing should also work, and existing calls that pass only SQL should keep working.

Today each public method accepts just the SQL. ExecuteQuery and ExecuteNonQuery hand off to Friend overloads that take an IEnumerable(Of DbParameterInfo), passing Nothing. ExecuteScaler builds its command with the one-argument CreateCommand. Only the recordset code inside the assembly uses the parameterised Friend overloads. It builds DbParameterInfo entries named "@p" plus an index and picks the DbType with its own private DbTypeOf. Outside the assembly there is no way to bind a value.

I want a ParamArray of Object on each public method, turned into DbParameterInfo entries named @p0, @p1 and so on by position. For the type I need the same mapping the recordset uses, so I move DbTypeOf onto LogicDataConnection as a Friend Shared function and have the recordset call it there. That keeps one mapping, not two. The mapping stays as it is: Boolean, DateTime, Int64 and Decimal keep their own types, Int16 and Int32 go to Int32, Double and Single go to Double, and everything else becomes String. One thing does change. The old version called Value.GetType on Nothing and threw, because IsDBNull(Nothing) is False. The new one checks Value Is Nothing first and returns DbType.Object. Whether CreateCommand turns a Nothing value into DBNull still needs a look.

I could keep the Friend overloads under the same names. But ExecuteQuery(Sql, Nothing) would then match both the Object() ParamArray and the IEnumerable overload. A List(Of DbParameterInfo) passed positionally would also rely on VB's overload rules to pick the internal one and not wrap the list as a single value. Renaming the internal ones to RunQuery and RunNonQuery removes that doubt, so the public entry points route everything through ToParameters. The recordset's INSERT and UPDATE calls must switch to RunNonQuery, and any other internal caller of the old two-argument overloads needs the same change.

When no values are given, the public methods now pass an empty list where they used to pass Nothing or use the one-argument CreateCommand. CreateCommand probably just loops over the parameters, but I should confirm it handles an empty list the same way. The recordset's UPDATE mixes positional @pN names with @key, and that still works because it builds its own list.

Tests should check these cases. A query using @p0 and @p1 gets the two values in order. ExecuteScaler and ExecuteNonQuery bind values the same way. A call with SQL only still runs. A Nothing or DBNull value maps to DbType.Object without throwing. DbTypeOf returns the expected types for Int16, Single and String. Recordset inserts and updates still write changed columns and match the row by its original key.